When setup reopens saved settings and the user saves without changing anything, the stored password is encrypted again and comes out as different bytes. Unchanged settings should be written back exactly as they were read, password included, so a plain save does not needlessly alter the file.

Today WritePassword always calls ProtectedData.Protect on the UTF-8 bytes of the password under the CurrentUser scope. On the read side, ReadPassword unprotects the stored bytes and keeps only the string. Protect probably yields different bytes on every call, so a password that was read and then saved untouched is written differently. I want to remember, for each password read, the exact protected bytes it came from, and have the writer reuse those bytes when asked to write that same string. Only a new or edited password gets protected afresh.

The reader has to change as well. ReadPassword needs to hold on to the raw bytes and record them in a static dictionary keyed by the plaintext, internal so the writer in the same namespace can look it up. Because the key is the plaintext, an edited password simply misses and is protected as before. A null password is turned into an empty string before the lookup, which matches the earlier fallback. If the same plaintext is read twice, the later bytes win, and either set decrypts to the same value. A test should save settings, reopen setup, check the password reads back, and check that the plain password text does not appear in the saved file.